When a player confirms a new avatar, the change request goes to the server, but when the success reply comes back the player's avatar is set from whatever is selected in the list at that moment. If the user clicks a different avatar while the request is still in flight, the profile and the refreshed header can show an avatar the server never saved. The avatar applied on success should be exactly the one that was submitted.

Right now the confirm handler checks whether `_player.AvatarId` differs from `SelectPlayerAvatar.AvatarId` and, if so, calls `playerInfoService.ChangePlayerAvatar` with the selected id. The reply is handled in `ChangePlayerAvatarAction`. On code 200 it does a `Dispatcher.Invoke` and reads `SelectPlayerAvatar` again to set `_player.AvatarId` and `_player.Avatar` and to send the "UpdateAvatar" message. After that it closes the view. The selection is a live, bindable property, so it can change between the send and the reply. The client then records a different avatar than the one the server accepted.

The fix is to capture the avatar model in a new field, `_submittedPlayerAvatar`, at the moment I send the request. I pass its id to the service and read only that field in the success callback. Another option is to disable selection while the request is pending. That would need UI state changes and still leaves the callback depending on mutable state. A closure capturing a local would also work, but `ChangePlayerAvatarAction` is a named method passed as the callback, so a field fits the existing shape without changing the callback signature. The existing comment in the callback says the avatar is read when the reply arrives. I'll update it to say the avatar is the one captured at send time.

One edge case: if the user confirms twice before the first reply, the field is overwritten. The first reply would then apply the second avatar. Whether double submission is possible probably still needs a look. A test should change `SelectPlayerAvatar` after submitting and before delivering a 200 reply. It should then assert that `_player.AvatarId`, `_player.Avatar` and the "UpdateAvatar" payload match the avatar that was submitted.